The bookmark tree's drag-and-drop handlers carry leftover clutter. A pointless string cast wraps a value that is already a string. Each drag-over pass also looks up an image size it never uses and creates and disposes a Graphics object for nothing. I want this removed, with drag behaviour unchanged, so the handlers are easier to read and cheaper to run.

When a non-TreeNode text drop arrives, the drop handler copies the dragged text into tbx_link. It does this through `(string)(...ToString())`, and the cast is redundant because ToString already returns a string. In the drag-over path, once the hovered node qualifies, the code reads `trv_bookmarks.ImageList.Images[tn_over.ImageIndex].Size` into sz_tn and never uses it. It then calls CreateGraphics on the tree and disposes the result straight away, so that is dead work on every qualifying mouse move during a drag. I am dropping all three. The rest of the drag-over logic keys only on ypos_mouse and tn_over.ImageIndex, which stay the same.

One subtle edge is that the dropped image-list lookup could itself have thrown, probably when ImageList is null or the index is out of range. After the cleanup, drag-over simply no longer touches the image list at that point. That is acceptable and not something to preserve. The same tidy pass removes similar redundancies elsewhere, such as needless casts, throwaway `new TreeNode()` assignments and object-typed foreach loops. A quick manual check should show that dropping text still fills the link field and that reordering nodes by dragging still positions correctly.